Named views currently refer to entities directly. When the occurrence tree is rebuilt, a view's shown-entity list and its colour overrides point at stale objects. Views need references that survive a rebuild. Callers also need a way to turn those references back into live entities, to fit a view's camera to the whole product, and to make sure some view is the default.

Today a named view stores ICadEntity references in EntitiesToShow and ColorOverrides. Those are occurrence objects, and a rebuild replaces them, so the stored references point at objects that no longer exist. I am moving views onto fingerprints instead, which are an entity id plus an optional occurrence breadcrumb. Anything that draws a view then has to resolve a fingerprint against the current tree, so the product interface gets FindEntityByFingerprint. It returns null when the fingerprint is of an unknown kind or nothing matches.

I am adding two more members alongside it. BoundingBox exists because the new camera-fitting methods on the view need a box for the whole product. AutoAssignDefaultView exists because GetDefaultView can return null when no view has IsDefault set. Every implementer of this interface has to change, and CadProduct now needs the document passed in. Its other construction sites probably need updating too.

Tests should pin down how a fingerprint resolves in each case:
- a fingerprint with no breadcrumb resolves by entity id;
- a breadcrumb whose occurrence is missing gives null;
- an occurrence-type fingerprint gives the occurrence itself;
- an entity of the component resolves to its child occurrence under that parent, or to the matching body node.

AutoAssignDefaultView should be tested to leave an existing default alone.